A new game has two problems. It never sets how many plans may run at once, so the game starts with that limit at zero instead of allowing one plan as it should. The starting cursor is also placed from a fixed lot rectangle rather than the loaded map's own lot, so on some maps it can open away from the middle of the shop.

The new-game setup fills several save_.ints slots from named START_ constants. Examples are the month in ints[2] and the staff maximum in ints[52]. Nothing sets ints[72], the number of plans that may run at once, so a fresh save likely begins with it at 0. I want a START_PLAN_MAX of 1, named and documented like START_STAFF_MAX, with a note that scripts raise it. It gets assigned next to the other starting values.

The cursor start (ints[5], ints[6]) is currently the cell centre of the midpoint of the static Map.MY_AREA. That constant may not match the lot of the map just built by map_.Init(startMap_). Using the instance's lotLeft_/lotRight_/lotTop_/lotBottom_ follows whatever map was loaded. The integer division that rounds the midpoint is kept. I still need to check that Init fills those fields before this line runs. A test should put a customer at the cursor and check that it is in view. It gives the customer a speech balloon with SetFukidashi, runs "wait 1", and asserts that the balloon text "満席…" is printed and that draw_ is true. That shows the cursor really sits in the visible lot.